The branding image on the main window does nothing when clicked. Users expect it to open the About window for the connected audio client, shown modal over the main window. The click must not also start the window drag that mouse-downs on the chrome normally trigger.

The main window has click handlers for chrome such as _minimize_Click, which calls Fire_OnMinimizeWindow. A mouse-down on the branding image has no handler, so it probably just reaches the window-move logic. I want a MouseDown handler on the image. It marks the event handled so it stops bubbling to MoveWindow. Without that, the About dialog and a drag would start from the same press. The handler opens AboutSRS as a modal dialog with Owner set to this window, so it stays centred over and tied to the main window. It needs the using for SmartAudio.AlreTra.Client.

AboutSRS takes the client, so I cast ConnectedObject to AudioClient. The startup code now passes controller.FeatureEnumerator to Connect instead of the controller. I still have to confirm that this object really is an AudioClient, because a bad cast would throw on click. The XAML needs the MouseDown wiring on the image. A test should check that the dialog opens owned by the main window and that the window does not move.